RemoteClassLib.InspectionUpdateCommands is now a static class rather than a namespace, so files that import it as a namespace no longer build. Its members still need to be reachable unqualified, and the stale, unused imports around it should go as well.

This file imports RemoteClassLib.InspectionUpdateCommands as a namespace. Since InspectionUpdateCommands has become a static class inside RemoteClassLib, that directive no longer resolves. A plain using on RemoteClassLib would bring the type in, but then every nested type or member would need the InspectionUpdateCommands prefix. A using static directive keeps all existing references unqualified with no edits to the code body. The same swap has to happen in every file that imported the old namespace, and no other files get it.

While touching the header, I am dropping imports that appear unused: Misc.Conversion, Misc.XML, ParameterLibrary.RetroSpec, Misc.Converters, Misc.Validation and Misc.Range. I should confirm nothing here relied on extension methods from them, because removing those would break the build. Only a full build really checks this, so I will also watch for name clashes from the static import.